The editor object script has some untidy spots that make it harder to read and that produce compiler warnings. A few locals have cryptic names. One is named like a type but actually holds a component. Another is a single-letter flag, and a third is a rectangle called "r1". The tint colour setter also looks up every fog settings object in the scene and never uses the result, which wastes a scene search on each tint change. One Rect-to-Vector2 cast is redundant. I want these cleaned up with no change in behaviour, so that future work on this file is easier.

Right now `AddComponent` and `RemoveComponent` store the result of `gameObject.GetComponent(type)` in a variable called `mtype`. That reads as if it were a Type, but it is a Component instance. This is what gets null-checked and, on removal, passed to `Destroy`. I'll rename it to `component` in both places. In the collider rect setter, `r1` is the collider's current rectangle anchored at the transform. Its xMin and yMax get copied onto the incoming rect so that only the right and bottom edges move. Calling it `currentRect` makes the comment next to it read naturally. In the enabled getter for the collider list, `v` becomes true if any collider is enabled, so `anyEnabled` says that directly. The setter's parameter is also named `v`, and that was a small source of confusion.

The tint setter calls `FindObjectsOfType<SFFogSettings>()` into a local `fogs` that nothing reads. It is a full scene scan on every set, and nothing reads the variable. I'll simply drop it. The comment above it about fog affecting the tint stays where it is, because it explains why `_tintColor` is cached. In the trigger rect setter, `r.center` is already a Vector2, so the explicit cast on it is noise. The cast on `transform.position` has to stay, because that is a Vector3 and the subtraction needs both sides to be Vector2.

I'm choosing to rename rather than restructure. For example, I could have turned the enabled getter into a LINQ `Any`, but that would add an allocation and change the style of code that otherwise loops by hand. Keeping the loop means the logic is untouched. The gizmo script gets the same kind of tidy-up at the same time: generic `Instantiate` without casts, clearer slider value naming, and dropping an unused event-data local.

None of this should alter behaviour. The `fogs` removal is the only one that even touches runtime work, and it only removes a lookup whose result was discarded. There is little to test new. A manual check is enough: adding and removing a component, resizing a collider from its bottom-right, toggling colliders, changing tint, and moving a trigger should all behave as before.